The IT-205-A page 4 control (SYRONOForm205APg4), the property schedule entry page, does not build or open, because it depends on layout code and library references that the project does not provide. It should compile and open with a plain working layout, like the other New York fiduciary screens.

Today the control has a public constructor that only calls InitializeComponent. Its doc comment says the page builds the layout alone and that the grid is read-only, with no add or delete. The file also imports Ionic.Zip and NorsaVo.DataLayer.JALVOTIXDataLayer. The layout method it calls probably has no definition in the project, and those two imports likely point at assemblies the build cannot resolve. I still need to search the file and confirm that no zip or JALVOTIX data-layer type is used before I drop those imports.

The other screens (Pg1, Pg3, Form205Pg1, GeneralInfo) each get a small partial holding an InitializeComponent that calls ZentaNexScreenLayout.Lay with a title and control names. I'll move this page's constructor into a matching partial next to its own layout method, so construction and layout live together. The read-only grid note should go with the constructor. The money-box code and its comment stay in this file untouched. A test should check that the control constructs without throwing and that the money boxes still behave as their comment describes: blank shows 0.00, property amounts take no sign, and schedule lines allow negatives.